Several test classes each carry their own private copy of the same helper. It redirects the console, runs an action, restores the console and returns what was printed. SpawnTests has one, VillagerJobTests has another, and OptionalPluginTests inlines the same redirect. This duplication drifts and clutters the tests. The wanted outcome is a single shared way for any test to capture what the plug-in and the game print while some action runs. Existing assertions on the logs should keep working unchanged.

In SpawnTests, a private static Captured swaps Console.Out for a StringWriter and runs the action in a try. In the finally it restores the original writer, then returns the text. The chord-spawn theory and ChordsRefuseBeforeTheShipHasLanded both wrap their Host.Start calls in it and assert on the returned log. VillagerJobTests has an identical Logged. OptionalPluginTests does the same redirect inline around Host.Start, returning the output alongside the world. Since Host is already the static class every test uses to start a world, I'll put one Logged(Action) there. It will keep the same try/finally shape, so the console is restored even when the action throws or an assertion inside fails. That matters because a leaked redirect would swallow the output of every later test.

The caller edits stay small. Both SpawnTests call sites go from Captured to Host.Logged and the local helper is deleted, with the lambdas and their captured first/later lists untouched. VillagerJobTests loses its copy and calls Host.Logged too. OptionalPluginTests' Start assigns the world inside the lambda and returns the pair. One subtlety there: its inline version read the output inside the try, before restoring. The shared helper reads it after restoring, which gives the same text. The existing log assertions are the test: the Regex checks on spawn tips and the "Unavailable enemy audio" count should pass unchanged against the shared helper.